Around the project, double-valued math results are wrapped in redundant (double) casts, and some values take casts they don't need, such as the host canvas. This is noise that makes the geometry and physics code harder to read. Remove the redundant casts without changing any behaviour.

In this file the line setup computes LIM as the minimum of 0.25 and the zone divided by dst, once with a local zone and once with FloorBase.zone. The result is wrapped in a (double) cast. Math.Min on two doubles already returns a double, and LIM is probably a double field, so the cast does nothing. The same pattern shows up around Math.Sqrt in the stick and line constructors and in the zoom and centring code of the screen class. I'm dropping the cast and leaving the expression alone. Nothing should need a different overload or type, so the computed values stay identical.

The only edge case is a zero-length line. There dst is 0 and zone / dst gives infinity, so Math.Min returns 0.25, with or without the cast. I'll also check that LIM is declared as a double, though if it were a float the build would fail with or without the cast. A test should check that LIM is 0.1 for a length-100 line with zone 10, and 0.25 for a length-20 line, the same as before.